The logger configuration code is harder to read than it should be. The expected logger type is written as a bare 77 in two checks, while the read path already compares against the class's named type constant, so the same rule is spelled two ways. Setting the logger state copies a byte out, masks it and writes it back in several lines per branch. Some exceptions use fully qualified names, and one sample buffer has a misleading name. I want this tidied with no change in behaviour, so the type rule lives in one place and the code reads plainly.

Today the Type getter and the config validation routine both reject a block whose first byte is not 77 (the getter also allows 4 through 7), while the read routine checks Type against DEFAULT_TYPE. If DEFAULT_TYPE is 77, which I expect but should confirm at its declaration, these are the same rule written two ways. Anyone changing the supported type would have to find the literal as well as the constant. I will replace both literals with DEFAULT_TYPE so all three checks share one source, keeping the 4 to 7 range exactly as it is.

The State setter sets or clears bit 0 of configBlock[0x20] by reading the byte into a local, building a mask in another local, applying it and storing it back. A compound |= 0x01 or &= 0xFE on the array element does the same thing. C# compound assignment on a byte casts back to byte, so it compiles and the result is unchanged. The comment about Running and DelayStart sharing bit 0 stays true, and the other flag bits are still kept.

The CRC and NCL exceptions in the read routine are written as System.IO.IOException. I will shorten them to IOException, but this only compiles if the file already imports System.IO and nothing else named IOException is in scope, so I need to check the using directives before relying on it. In the sample loop the two-byte buffer is called dataFloatConverter even though it holds the byte-swapped bytes of a ushort and has nothing to do with floats. Renaming it to sampleBytes fits what it holds. The swap order and the (m × raw + c) × scale calculation stay the same.

Nothing outside this file should need to change. A test should check that blocks with first byte 77 and 4 through 7 still pass Type, while other values throw NCL. It should check that setting Running or DelayStart sets only bit 0 of offset 0x20 and that Stopped clears only bit 0. It should also check that a known big-endian sample pair still produces the same scaled float.